The web operation pages, including the price-formation page WMFormacaoPrecoOperacao, carry many stale using directives for business and domain namespaces they no longer reference. The clutter hides each page's real dependencies and adds coupling to business layers. Prune the unused imports without changing behaviour.

In WMFormacaoPrecoOperacao the file imports PelnoDex.Business.Exceptions, PelnoDex.Business.Operacao.Compra, PelnoDex.Business.Util and PelnoDex.Business.Operacao.FormacaoPreco.Produtos. Probably nothing in the class uses a type from those namespaces any more, since the page works through the domain entities, the Web.UI helpers and Ext.Net. Sibling pages under Compra, Atendimento, Financeiro, NotaFiscal and FormacaoPreco have the same kind of leftovers, so I am cleaning them in one sweep. I am deleting the directives outright and not replacing them with fully qualified names, because the goal is fewer dependencies, not the same dependencies spelled differently.

The edge case is an extension method or an attribute pulled in through one of these namespaces. Dropping its using would not be flagged as an unused import, but the call would stop resolving. For that reason I need to build after each file, and any code-behind partials and designer files probably need a look too. There is no runtime behaviour to test. The check is that the solution compiles cleanly and these pages still load and act as before.